The income step of the online application wizard only recognises the student income field types when it decides whether the cents, dollars and no-income checkboxes can be toggled. For an application-level group, the checkboxes stay enabled even when the matching application field is already on the form. Separately, when a student group that was earlier marked deleted is reused, it stays deleted, so the student fields are added to a group that will not be kept. Both cases should behave correctly.

Right now `chkCents`, `chkDollars` and `chkNoIncome` are enabled by checking `group.Fields` only for `FieldTypes.StudentIncomeCents`, `StudentIncomeDollars` and `StudentZeroIncome`. When `group.GroupTypeID` is `GroupTypes.Application`, the fields in that group use the application field types, such as `ApplicationCents` and `ApplicationZeroIncome`. So the lookup never matches and the checkboxes never lock. I'll choose the field type by group type inside each `Exists` predicate, because that keeps the three assignments in the same shape as now and avoids branching the whole block. While editing, I need to confirm which application field type belongs with each checkbox, the dollars one in particular, before I treat the mapping as settled. A test should cover an application group and a student group, each with and without the income fields, and check the `IsEnabled` state of each checkbox.

In the student group setup, a new group is only built when no existing `studentGroup` is found. Otherwise the existing object is reused exactly as it is. If that group was soft-deleted earlier, the `FormUtility.AddRemoveField` calls fill a group that is still flagged deleted. I'll add an else branch that clears `IsDeleted` on the reused group, so it is active again. A test should delete the student section, add it back, and check that the group and its fields persist.